When two systems share a rotation of 90° and lie on the same plan x but at different plan y, the sectional view for one of them leaves out the other. They are on the same section line, so they should appear together, as they already do at 0° when they share a plan y.

The inline check treats the reference section as the line y − y0 = tan(rot)·(x − x0). It takes m as the float tangent of the rotation and computes d = Δy − m·Δx, then accepts the system when |d| < 1e-5. At exactly 90° the tangent is huge but finite. If Δx is zero, d collapses to Δy. So two systems 5 m apart along the section's own direction get d = 5 and are rejected. The comment claiming they are "still detected through the tolerance" is wrong. The slope form has a second flaw: d is a vertical offset rather than a distance from the line. The 1e-5 tolerance therefore effectively shrinks by a factor of √(1+m²) as the rotation nears 90°.

Special-casing 90° and 270° would fix the symptom but leave that scaling in place, so I'll use the perpendicular form instead. Computed in double, d = cos(a)·Δy − sin(a)·Δx, cast to float. This is a true distance from the line through (x0, y0) along the rotation, with the same meaning at every angle. At 0° it reduces to Δy, as before. At 90° cos is not exactly zero, but the leftover term is far below 1e-5 for plan-scale offsets. The test should set both systems to 90° with the same x and positions 5 m apart in y, then assert that the first system's sectional view lists both.